Starting and closing a boundary through the create-boundary flags (no polygon given) behaves differently from doing it through the menu. From the idle state, a start does not enter the boundary menu first. After a closing that succeeds, the machine is not returned to the boundary menu, so the next start neither clears nor records afresh. Separately, realigning to the Centre moves the correction by an amount whose sign follows the reference line's direction rather than the vehicle's heading, so it pushes the wrong way when driving the line in reverse. With no usable line it should change nothing.

The flags path in the boundary-creation command has three branches today. If a polygon comes in, it calls CriarBordadura. If the flags say we are no longer creating, it calls ConcluirCriacaoBordaduraAsync directly, outside ExecutarExclusivo, and sends no state-machine command. Otherwise it sends PausarGravacao or IniciarBordadura, inside ExecutarExclusivo. The start branch never enters the boundary menu. The offset-based start elsewhere already does this: when the machine is in AguardarComando, it sends IniciarMenuBordadura and then IniciarBordadura. From idle, the flags start therefore skips a step the operator would take. After a successful close, the machine is left wherever ConcluirCriacaoBordaduraAsync leaves it, not in the state an explicit FecharBordadura would produce. That is why a second start does not clear the contour and record anew.

I will move the menu-then-start sequence into a private helper, IniciarBordaduraPeloMenu, and call it from both the offset start and the flags start, so the two cannot drift apart. For the non-polygon path I will put the whole decision inside one ExecutarExclusivo. Closing becomes ConcluirCriacaoBordaduraAsync followed, only when it succeeds, by ProcessarComando(FecharBordadura). Pausing stays PausarGravacao, and starting goes through the helper. Running the close inside the exclusive section also stops another command from slipping in between the close and the state transition. Because the lambda assigns criada, I will initialise it to true so the start and pause branches still report Corretamente. A refused close, for example a contour below the area limit, leaves criada false, returns SemMudancas and sends no FecharBordadura. The machine then stays where it was. I still need to check what ConcluirCriacaoBordaduraAsync does with its events in that case.

The realignment problem is in DistanciaLateral. It takes the cross product of the nearest segment's direction with the vector to the position and divides by the segment length. The result is positive when the position is left of the line's direction. The vehicle's heading never enters it. A line 10 m east of a vehicle heading north yields +10, and the same line with the vehicle heading south yields +10 as well. The correction, however, is along the vehicle's own X axis, so in the second case it should be negative. I will keep the nearest-point search but store the offset from the vehicle to that nearest point. I will then project it onto the vehicle's right-hand axis: east rotated clockwise by the heading, which gives qx·cos(rumo) − qy·sin(rumo). To get the heading, the function needs the whole StatusPosicao and not just Posicao. The old code skipped zero-length segments because it divided by their length. The nearest-point form needs no such division, so those segments can now take part as ordinary points.

Centro also has no guard. It builds a UTM zone from linha[0] and walks the segments, so an empty or single-point line probably either fails on the first index or adds nothing while still reporting a change. I will restrict the Centro case to linhaReferencia?.Length >= 2. Anything shorter then falls to the default and returns SemMudancas, and the doc comment will say so.

The realignment test needs to pin down the sign: the same line east of the vehicle gives +10 on top of the base correction when heading north, and −10 when heading south. It also needs a case showing that Centro with GeoPolyLine2D.Zero returns SemMudancas.

The boundary test should start from idle with no explicit menu command and trace a large square. Closing it should give Corretamente with the expected area. A second flags start should then clear the contour. The paused-corner trace after that should be refused with the event flagged true, leaving the first contour intact.